The project has to build with an older C# compiler, and that compiler rejects expression-bodied members, the `=>` form for properties and methods. Today the remote media library class fails on that toolchain, and so do several other library and browser classes. The wanted outcome is source that builds under the older language level with no change in behaviour, so the build keeps working wherever it is needed.

In the remote library class, LocalStoragePath, Tracks and TrackCount are expression-bodied getters. GetTrackSequential, GetTrackRandom and ResetTrackPointer are expression-bodied methods. GetTrackSequential and GetTrackRandom pass the client's answer through Picked, and ResetTrackPointer is a void call through client?. The older compiler cannot parse this syntax, so the file does not build. The fix is mechanical. Each getter becomes a get accessor with a return. Each value-returning method gets a block with return. ResetTrackPointer gets a plain statement block. I keep the null-conditional `client?.` in every case, so a missing client still behaves exactly as before: Picked receives null, and the reset does nothing. Null-conditionals came with C# 6 along with expression bodies, though, so I should check whether the target compiler accepts `?.`. If it does not, these calls need explicit null checks.

I am not rewriting the members as fields or auto-properties. The getters have to keep reading xP.Ga.wuu.RemoteLib_TmpPath and the tracks list on every access. The same rewrite goes into the file-library, DB-library and browser partial classes, including their get/set pairs and their void forwarders. I still need to search the rest of the project for remaining `=>` members, and for other newer syntax. A build on the older compiler is the real test. A simple runtime check that TrackCount matches Tracks.Count, and that the picks still return entries, confirms nothing shifted.